When the backend refuses requests or the device is offline, the viewer app misbehaves. Launching without a network should leave the user on the main screen, not push them somewhere else. Tapping the video button when the video cannot be downloaded should show the "No Video Available for this App." message, not fail. Both paths need test coverage. The existing video test should also check that the downloaded file matches the server's copy.

Today DownloadVideoAsync returns false only when DownloadAsync itself reports failure. If the request throws, for example because the server refuses the token, the exception escapes to the settings screen instead of falling through to the "no video" toast. I'm catching exceptions around the download, logging them with TraceLog.Error, and returning false. Callers then treat a failed download the same as an app with no video, and the doc comment needs to say so. On the main screen, the start-up path awaits DisabledAppActivity.UpdateAppInfo even when offline. That probably ends up leaving MainActivity, so I'm guarding it with _isOnline rather than adding more error handling inside UpdateAppInfo.

For tests, Backend.Edit with apiToken set to "refused" simulates a failing backend. One test turns the network off, launches, and asserts the screen starts with "== MainActivity", restoring the network in a finally block so later tests aren't affected. The video test also compares the downloaded file's bytes with media/company.mp4 in the server data directory, then asserts the toast text when the token is refused.